The Watch Out mini-game counter behaves differently from the other mini-game counters: it requests its achievement only on exactly the fiftieth play, while the others keep requesting it on every play from fifty on. If that single request fails, the achievement can never be earned. Make Watch Out consistent with the others.

In AchCounter, PovecajWatchOut increments brojWatchOut, stores it in PlayerPrefs, and then checks for equality with 50. That means the achievement_0 unlock request goes out only on the fiftieth play. The comment there says the other mini-game counters call again on every play from 50 on. If that one call misses, for example because gplayKontrola is null at that moment, the player never gets another chance. I'm changing the check to brojWatchOut >= 50 to match the others, and dropping the comment that explains the difference. I'm choosing this over a one-shot retry flag because a repeated unlock request for an already-earned achievement is probably harmless, and it matches how the sibling counters behave.

The existing test asserts that the fifty-first Watch Out play reports nothing. It needs to flip so that play reports achievement_0 again, and the test gets renamed to describe the shared rule. The Spikes check, where 51 plays report achievement_2, stays as it is.